When the replication download loop pulls a resource in chunks, it recognises the "offset past the end" fault by comparing the SOAP error code to a bare "185". The value is unexplained and can drift from the shared error-code definitions. The check should use the named core error code, so the end-of-file condition stays correct and readable.

Today the chunked download keeps asking for the next part. When SoapExceptionParser.GetErrorCode on the caught exception returns "185", it breaks out of the loop. That happens when the previous part was exactly full-sized and was the last one, so the next offset falls past the end. The comment above the loop and the check both rely on that magic number. If the code ever changes in the enum that defines the core errors, this loop would stop recognising the end. The fault would then fall into the error path instead of ending the download.

I'll compare against ((int)Exceptions.CoreErrCodes.ResourcePartInvalidByteRange).ToString(). GetErrorCode returns a string, so converting the enum value keeps the same string equality. The alternative is parsing the returned code to an int, but that adds handling for text that doesn't parse, and the string form is all the loop needs. I still need to confirm that ResourcePartInvalidByteRange really is 185, so the behaviour doesn't change. The comment should name the code instead of the number. A test should pin down the case where a resource is an exact multiple of the chunk size: the download must end cleanly and save every byte.